When a request in the API client fails with a non-success status, the response it already received is thrown away without being released. Failed calls should free their response, and its connection, instead of leaving it to the garbage collector. This matters most when a service keeps returning errors.

Right now SendAndReceiveAsync declares the response inside the try. It sends with ResponseHeadersRead so the body can be streamed to disk, then calls EnsureSuccessStatusCode. When the status is not a success, that call throws HttpRequestException. The filter catches it, logs, reports ServiceError and rethrows. The caller never gets the response, so nothing disposes it. Because only the headers were read, the unread body probably keeps the underlying connection busy until finalization.

I'll hoist the variable above the try, starting as null, and dispose it in the catch with a null-conditional. If SendAsync itself throws, nothing was received, and the null check covers that. I won't use a finally or a using, because on success the caller owns the response and streams it.

A test should make a stub handler return an error status. It should check that the response is disposed and that the exception still propagates. A success path should still hand back a response that hasn't been disposed.